The deck raycast loop in the Beacon code still names its local `hit_collider` in snake_case, while the rest of the codebase uses camelCase for locals. This should be made consistent so the file reads the same as its neighbours, with no change in behaviour.

Inside the loop over `Hits`, each `RaycastHit` copies its collider into a local called `hit_collider`. That local is then used to skip the `hull` float collider and to test whether the hit is on the ship's `body` or under its `Ship` component. Other modules are being renamed the same way in this pass. Examples are `life_ratio` and `angle_index` elsewhere in Beacon, and several vague names in the network, sync and registry code. This file needs to match. I will rename the local to `hitCollider` and update all of its uses.

I keep the condition `body && hitCollider.attachedRigidbody == body || hitCollider.GetComponentInParent<Ship>() == ship` exactly as it is, without extra parentheses. The comment above it already explains the precedence, and regrouping could look like a change in behaviour. No tests need to change. The loop should still pick the nearest accepted hit that is not the hull.